When a WPAN 15.4 DUT is connected again under a DUT_ID that is already registered, the registry keeps the old entry and does not activate it. The static dutInterface has already switched to the new object, so the two disagree. Reconnecting should register and activate the new DUT object.

Today both connect paths set up `dutInterface`, call `Connect()`, and then touch `dutResourceList` only when `DUT_ID` is not yet a key. If it is, the new object goes nowhere, `ActivateWPAN15p4DUT` is never called, and the static `dutInterface` points at an object the dictionary never sees. Later lookups by `DUT_ID` probably reach the stale instance. I would rather replace the entry than reject the duplicate or keep the old object, because callers clearly mean to reconnect and the static reference already holds the new one. The indexer assignment adds or overwrites in one step, and activation then runs every time.

Both places need the same edit. The old instance is dropped without being disconnected, which probably needs a look. A test should connect twice with the same `DUT_ID` and check that the dictionary holds the second object and that it was activated.